Study Bible additions can end up stored twice: the same kind of modification at the same place with the same USFM, differing only by id. Nothing today finds or cleans these repeats, so they pile up and show as duplicate notes. Users need a way to find such copies and remove them, keeping one of each.

The operations class keeps an Additions list and can remove a single addition or every addition for a book, but nothing compares additions with each other. Two additions that differ only in their Id are really the same note, so comparison has to ignore the id. I'll serialize each addition with ToXml, strip the "Id" attribute, and use the resulting string as a key in a HashSet. The first one seen is kept and every later match is yielded as a duplicate. Comparing serialized XML avoids writing field-by-field equality that would drift whenever UsfmModify gains a field.

Removal goes through RemoveAddition, so disconnect bookkeeping stays in one place. I take a ToList snapshot first because the input may be the lazy enumeration over the same list. Then I call Save(-1, false), which probably writes every book, because duplicates can span books. A test should add two identical additions and one that differs only in text. It should check that exactly one duplicate is found, that two additions remain after a reload, and that a second scan finds nothing.